In the skill add-on panel, the locals that hold the current and next-level add-on percentages have cryptic names (pf, npf, np), so it is hard to tell which is the number and which is the display string. Give them descriptive names so the percentage formatting reads clearly. Nothing about what the panel displays or how it behaves should change.

Today the current-level block reads the add-on percent from fullLevelConfigData.getAddonPercent() and divides it by 100.0f into a float called pf. It then joins that float with "%" through StringUtils.combine and writes the result to m_skillAddOnTxt.m_content. The next-level block does the same with nextLevelConfigData, but names the float npf and the resulting string np. That string later goes into m_skillAddOnTxt.m_content2 when the ids differ. The existing comment says the config stores hundredths, so 250 shows as 2.5%, but the short names do not say which local is the number and which is the display text.

I will rename these to percentValue/percentText and nextPercentValue/nextPercentText, following the neighbouring nextAttrValue and the existing percentText. Each local is used only in its own block, so renaming every use there is enough. I am not extracting a shared formatting helper, because this is meant to be a pure naming cleanup and the same kind of renaming is being done elsewhere. No behaviour changes. A simple check is that a config value of 250 still shows "2.5%" in both content fields, and that the max-level branch still leaves m_content2 empty.